When a project is opened in the project editor, the designer's explorer check items ("Edit" enabled and the property grid) do not come back as the user last left them. They show defaults instead of the stored settings. Reopening a project should restore both checks from the saved settings, whichever constructor opens the form.

Both constructors of ProjectXtraForm currently call InitProject as their very last step. By then projectDesignerControl.Project has already been assigned, and that setter is where the explorer's check items are read from the settings. It only does so when project.externalSettings is non-null. So the read probably happens before InitProject has prepared the settings, and the checks keep their defaults. I will move InitProject ahead of the Project assignment in both constructors. The other option is to re-run the settings read after InitProject, for example by assigning Project a second time or adding a refresh on the designer control. That would load the tree twice and spread the logic around. Reordering is smaller.

I still need to confirm that InitProject does not depend on anything set later in the constructor. That includes explorerControl, the panel visibility changes, and the RootProjectItem.Changed subscription. In the designer setter, checking Edit raises CheckedChanged, which writes both values back, so EnablePropertyGrid has to be read before Edit is set. A test should save EditEnable=False and EnablePropertyGrid=False, reopen the project through each constructor, and check that both items come back unchecked.